The RadioButton choice list always draws its row labels in the default look, so pages that put it next to styled text cannot make the rows match. A page should be able to give the control a label style in XAML, as it would for any view, and have every row's text take that style. The rows should pick up the new look even when the style is set or changed after the items are already shown.

Today the RadioButton builds one horizontal StackLayout per item of ItemsSource: an image and a Label carrying only the item's DisplayPath text and centred vertically. Nothing on those labels is configurable, and the inherited VisualElement.Style cannot help, because it targets the control itself rather than its child Labels. I shadow Style with a new StyleProperty of type Style, registered on RadioButton. I then hand that style to each row's Label inside Build. Its propertyChanged callback calls Build again. That way a style set after ItemsSource, or changed later, rebuilds the rows.

Hiding the base property with new has a cost. Code that reaches the control as a VisualElement or View still sees the base Style, so implicit or base-typed setters will not reach the rows. That is acceptable, since the header comment will state that Style means the rows' label style. A null style leaves the labels as they are now. Rebuilding probably resets what is shown as selected, so I should check how Build restores selection from SelectedItemList. A test should set a style and check that the row labels carry it, both when it is set before ItemsSource and when it is set after.